The dog-chase script still uses old game-state names (the PLAY and FAILED members of e_GAME_STATE). The enums' member names have been renamed across the project, so these references no longer match the real names and the project won't compile. The script needs to follow the current state names so the dog's chase and the fail-on-catch behaviour keep working.

The game-state enum now uses names like GamePlay and LevelFailed. The other scripts (the cat controller, the UI handler, the rotation handler and the level data) are being brought in line with the current names. DogFollowScript still refers to e_GAME_STATE.PLAY in Update and OnTriggerEnter, and to FAILED when the dog catches the Player. Once the enum no longer has those members, the file breaks the build. I'm renaming these references, not adding aliases back into the enum. That keeps one name per state, and the UI handler already sets GamePlay when play starts.

The behaviour must stay the same. The dog only follows the cat while the state is GamePlay. A trigger with a "Player" tag sets the state to LevelFailed, switches the dog animation and shows the level-failed UI. Any other scripts that still use PLAY or FAILED need a look as well. A test should confirm that the dog moves only during GamePlay, and that touching the cat sets LevelFailed only once.